The fittings list form no longer compiles against the reworked Fittings data set, because its check for a missing Value on a fitting uses a method name the row no longer provides. The form should build again and keep its current rule for when a fitting contributes its Value rather than its count.

In three places the form decides how to treat a fitting with the test `myPart.IsAttribute || myPart.isValueNull() == false`. The first adds to an existing sum, the second starts a new entry in tSumFittings with Name, Value and Unit, and the third fills the row's Value cell. The comments call this one shared rule: a fitting that is an attribute or has a set value adds its Value, and any other fitting counts as a CNC fitting and adds its Cnt. The FittingsDataTable now declares typed columns such as Value, Cnt and IsAttribute. Its row class probably exposes the standard generated null check, named IsValueNull, and the lowercase method is gone.

I will change the call at all three places so the rule stays the same everywhere. I will not add a lowercase alias, since hand-written members inside generated data-set code tend to be lost when it is regenerated. Other callers of the old name elsewhere in the project still need a look. A test should cover three fittings: an attribute, a fitting with a set value, and a fitting with no value. The first two should contribute their Value to the sums and the Value cell, and the third should contribute its Cnt.